Several public methods that `PlayerControl` and its collaborators use have misspelled names. The skill animator getter is `GetSKillAnimator`, the camera's FOV reset is `ReturnToDefulatFov`, the judgement callback is `OnConfirmmJudgement`, and the combo multiplier getter is `GetMultiplyerByCombo`. The typos make the API harder to search, autocomplete and read, and they spread into every caller.

These methods should be correctly spelled across the project, with every call site updated. Gameplay, camera, scoring and judgement behaviour must stay exactly the same.

Today `PlayerControl` calls `GetSKillAnimator()` on `_CharacterController` in three places. It copies the avatar at setup, sets a trigger in `PlaySkillAnim(string)`, and sets the "Side" integer in `PlaySkillAnim(eSide)`. It also calls `ReturnToDefulatFov()` on the main camera in two places: when a jump ends and in `OnSequenceStopEvent`. It exposes `OnConfirmmJudgement`, which stores `_finalJudgeResult`, and `GetMultiplyerByCombo`, which `CalculateComboScore` uses. Each of these names is simply misspelled. Nothing is wrong with the behaviour, only with the names, so the fix is a pure rename with identical bodies.

The names cross file boundaries, so the declarations and all callers must move together. `GameCharacterController` declares the animator getter. `FallowCamera` declares the FOV reset. `CommandPlayer` calls the judgement callback, and `CommandViewer` calls the multiplier getter. I rename at the declaration and then fix every reference, and the compiler will flag any I miss. I keep the scope to method names only. The local `ComboMultiplyer` inside the multiplier method and the `FallowCamera` class name are also misspelled. Renaming a component class, though, probably touches serialized references and file naming in the engine, which is a bigger and riskier job than this one.

The real edge case is any reference that the compiler cannot see. If any of these methods is reached by string, for example through a message send, an invoke by name, an animation event, or an event wired up in the inspector, the rename would break it silently. `OnConfirmJudgement` and the FOV reset look like plausible targets for that. I still need to search scenes, prefabs, animation clips and string literals for the old spellings before calling this done.

Verification is mostly mechanical. The project must compile cleanly, and a search for the old four spellings should return nothing in code or assets. A quick play-through should confirm that nothing changed. The skill animations should still trigger, the FOV should still return to its default after a jump and after a sequence stops, judgement results should still be recorded, and combo scores should come out the same as before.